The two public key format classes (the KPSD and PKLM ones) still wrap and unwrap their key encodings through their own KeyEnvelope helper. The rest of the library is moving this envelope handling into a single shared helper, and these formats should use it too, so all key formats produce and accept the same envelopes. Each format's tag, key-format OID and algorithm handling must stay as they are.

Both format classes work the same way. FormatPublicKey takes publicKeyInfo.ToBytes() and passes it, with the class's tag (KpsdTag or PklmTag) and _keyFormatOid, to KeyEnvelope.Wrap. ParsePublicKey calls KeyEnvelope.Unwrap with the same tag and OID, then builds a PublicKeyInfo from AlgorithmIdentifier.FromOid(_algorithmOid) and the inner bytes. The shared wrap and unwrap routines in pririvia.fhhzj (srvtm and phwvp) appear to take the same three arguments in the same order. If so, I only need to point both call pairs at them and leave the tag, OID and the PublicKeyInfo building alone. Keeping a thin KeyEnvelope that just forwards would also work, but it keeps two paths that can drift apart. I'll route the calls straight to the shared helper.

I still need to check that srvtm and phwvp behave like Wrap and Unwrap: the same byte layout, and the same failure when the tag or OID doesn't match. If they differ, keys saved before this change may stop parsing. After the switch I'll search for any other KeyEnvelope callers before deciding whether the type can go. Tests should round-trip a key through both formats and compare the bytes with known output from the current code. They should also check that parsing fails on a wrong tag or wrong OID.